Several file-picker button handlers in the Mac MarcEdit windows store the dialog result in a throwaway local variable and then copy it into a text field. It is needless noise. I want the chosen path to go straight into the field in each handler, with no change in behaviour, so the handlers read consistently.

In CmdOpenBatchFile_Activated and CmdOpen_Activated, the code calls gen_Helper.OpenDialog and puts the result in a local called temp. The next line writes it into the field: txtSearch gets it with the "FILE#:" prefix, and txtSource gets it as is. The local is used only that once, so I can assign the call's result directly to StringValue. The same pattern turns up in a few other windows: a FilePath local, an outFile local, and a filesave local that is first set to string.Empty and then overwritten. I'll clean those up in the same pass so the code stays uniform.

Behaviour should not change. Whatever OpenDialog or SaveDialog returns, including an empty or null result when the user cancels, still ends up in the field just as it does now. For txtSearch, the "FILE#:" prefix is still added even when the selection is empty, exactly as today. I'm not fixing that here; it probably deserves its own look. No arguments change.

Since this is pure tidying, a test only needs to confirm that each field still gets the dialog's return value, with the prefix kept for the batch search field.